On the compensation summary's "no need" status content, a long Title gets cut off or spaced wrongly. The label's height is fixed from text laid out on a single unbounded line, so it does not match the wrapped text at its real width. The label should size to its wrapped text and follow each new Title.

Right now the Title property-changed handler in CompensationStatusNoNeedContent sets MyText.Text and then measures the label with positive infinity for both width and height. It takes size.Minimum.Height from that and pins it as HeightRequest. With no width bound the text is laid out without wrapping, so the height is roughly one line's worth. When the real layout width forces the text to wrap, the label still claims that one-line height and later lines are clipped. Because the request is fixed, it also does not adapt when the width changes.

I could measure again using the actual width. But that width may not be known yet when Title changes, and I would have to measure again on every size change. It is simpler to set HeightRequest to -1, which clears the request and lets the layout measure the label at its real width on each pass. A test should check that a long Title wraps to several lines without clipping, and that changing the Title shrinks or grows the label to match.